The inclination data handler in the command interface still matches on the old long-form data identifiers, such as the COMI_SER_INCLINATION_* names and COMPENSATOR_STATE_INCLINE_CROSS_LENGTH. On errors it throws host result codes taken from SSSensorHost. The data identifier enumeration and the command interface error scheme are being moved to the short protocol names and the interface's own error IDs. This handler has to follow, so that it compiles and reports unknown fields and wrong token kinds the same way as the other data handlers.

Right now the switch sets _Incline.IHz from the inclination angle identifier. It sets ILen from both the length and raw length identifiers, and ICross from both the cross and raw cross identifiers. It reads the compensator state as an int into CompensatorState. Any other identifier throws CExceptionCommandInterface with SSSensorHost.EResult.HOST_PARAMETER_MISSING cast to uint. A token of the wrong kind in GetValue throws with HOST_PARAMETER_TYPE_ERROR. The direction, sensor point and position handlers are switching to short names like Hz, V, IState and XSpot. They are also moving to ID.IdeInvalidDataId and ID.IdeInvalidParameterType with a trailing 0 argument. This file has to match, or it will reference enum members that no longer exist.

I'll map the members one to one: IHz, ILen with ILRaw, ICross with ICRaw, and IState. The raw and non-raw pairs keep sharing a branch, so raw values still land in the same fields. The exception calls change to the new ID constants and the three-argument constructor. I'm assuming the meaning of that 0 matches the other handlers, but the constructor still needs a look. Reusing the host result codes would tie the command interface to SSSensorHost, and the other handlers are dropping that. A test should feed each of the six identifiers and check which field gets set. It should also check that an unrelated identifier raises IdeInvalidDataId with the enum name, and that a wrong token kind raises IdeInvalidParameterType.